The client can download the master configuration from the DSM server's service document service, but it cannot get a generated service document. A device's service history lists service events whose documents are stored on the server under a file name. Users need to open those documents locally, so the client must be able to ask the server for a stored document by that file name.

Today the client's view of the service document service contract, IServiceDocumentService, has a single operation, GetMasterConfiguration. It takes an array of service document ids and returns a File data contract. ServiceDocumentServiceClient implements that contract by forwarding to Channel. Nothing on this side can request one stored document, so a downloader fed a service event's file name has nothing to call. The server exposes a GetServiceDocument operation, and this client reference needs to match it.

I will declare GetServiceDocument(string fileName) returning File on the interface. Its Action and ReplyAction follow the same tempuri pattern GetMasterConfiguration uses, because WCF matches on those strings and a wrong one fails at runtime. I also add a one-line forwarding method on the client class. I am reusing File rather than adding a new type, since a name and content are all the caller needs. Whether the server sends null or empty content for a missing file is its own business. The downloader should treat both as "not available" and log exceptions. A test with a stubbed service would pin down that null content, empty content, and a thrown call each produce false, and that a real document is saved under its name.